Two display and sorting problems. File sizes show as "2.0 Ko" instead of "2 Ko" when the system culture uses a dot as decimal separator. Sorting by date misorders files written within the same second: a file at 0.76 s can land after one at 0.8 s. Both should behave the same whatever the culture and whatever the timestamp precision.

Today `convert` rounds the size to one decimal and strips a trailing zero only when `numfloat.ToString()` ends in ",0". That matches comma cultures only. Under a dot culture, "2.0" passes through and the unit reads "2.0 Ko". Widening the pattern to accept either a comma or a dot before the final 0 covers both separators. I prefer that to forcing a particular culture on `ToString`, because the shown number keeps the user's own format. The comment needs rewording to name both forms.

The date key is `span.TotalSeconds.ToString()`, a double with a fractional part. The `alphaNum` comparer splits strings into runs of digits and non-digits and compares the digit runs as numbers. So the part after the separator becomes its own number, and 76 beats 8. Padding the fraction would work but stays culture-dependent. Using `span.Ticks` gives a whole integer string with no separator, so alphaNum compares it correctly down to the last digit. A test should pin two write times within one second, 0.76 s and 0.8 s, and check they sort in that order.